Double-quoted strings in translated Tcl scripts are treated as plain literals: `$name` and `[command]` inside them come out as raw text instead of being substituted. Backslash escapes are also handled wrongly. `\\n` does not give a backslash followed by `n`, there is no way to write a literal `$`, and braced text gets unescaped even though Tcl leaves it alone. A braced `foreach` list or `proc` parameter list split over several lines is also mishandled. Scripts should follow ordinary Tcl here, so that `puts "n=$n, [string length $word] \$n"` prints the substituted values and a literal `$n`.

Today `Value` treats a `String` token and a `Group` token the same way: it runs `Unescape` on the text and wraps the result with `CQuote`. So a quoted string becomes one constant C literal, and any `$var` or `[...]` inside it passes through untouched. Braced groups are unescaped as well. That is wrong for Tcl, where braces suppress all substitution, backslashes included. `LiteralValue` has the same problem for groups, and it is what `foreach` uses to build its value list.

`Unescape` is a chain of `Replace` calls, and its own comment admits the result can differ from single-pass unescaping. In the text `\\n`, the `\n` replacement runs first and matches the second backslash and the `n`, so the `n` becomes a newline. I want one left-to-right pass, so a regex that matches a backslash plus one character from n, r, t, quote, backslash, `$`, `[` and `]` is enough. Adding `$`, `[` and `]` lets `\$n` produce a literal `$n`.

For substitution I scan the quoted text at translation time, not at runtime. `Value` already compiles variables to `tcl_frame_get(id)` and brackets through `BracketValue`, so each piece can reuse those paths. Plain text between pieces goes into a buffer that is unescaped and quoted once per run. I join the pieces pairwise with a small C helper, `tcl_concat`. It allocates a buffer, copies both strings and hands the result to `tcl_store`, freeing the buffer afterwards, in the same way `tcl_string_range` and `tcl_string_case` do. A left fold over the pieces gives nested calls. An empty string still needs to come out as `""`.

There are edge cases in the scanner. A backslash pair has to be copied whole into the literal buffer so that `\$` and `\[` are never read as substitutions; the later `Unescape` deals with them. A variable name is letters, digits and underscore, and a `$` with no name after it stays literal. For a bracket I count nesting and skip the character after a backslash, which should match how the lexer counts nesting for bracket tokens, though I still need to check that. If the string ends with nesting above zero, I report "Unterminated '[' group." at the token. The synthetic tokens I build take the outer token's line and column, so errors inside a substitution point at the string. Going through `EmitValue` with a `Variable` token also records the name in `_variables`.

Braced lists are the second problem. A `foreach` list or `proc` parameter list that spans lines is passed through `TclLexer.Tokenize`, and only `End` tokens are filtered out. The newlines probably come back as `Separator` tokens. For `proc` those reach `Name`, and for `foreach` they become list values. I filter `Separator` as well as `End` in both places. At the same time `Value` and `LiteralValue` return braced group text as it is, with no unescaping.

The test should cover a multi-line braced `foreach` list and check that the loop still prints ALPHA and GAMMA. It should also have one quoted string that mixes text, a variable, a nested command containing a variable, and an escaped dollar. After the countdown loop `n` is 0 and `word` is last `gamma`, so `"n=$n, [string length $word] \$n"` should print `n=0, 5 $n`. That one line checks all three paths and the concatenation between them.